The serial-port enumeration code opens a WMI searcher, its result collection and registry keys, and never releases them. The proxy lookup also leaves its registry key open. Apps that list ports or read proxy settings again and again, such as when refreshing a port list, hold on to native handles until the garbage collector runs. Each lookup should release what it opens, and the results it returns should stay the same.

Today the WMI path creates a ManagementObjectSearcher and loops straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is disposed, and the collection holds its own enumerator. Disposing only the searcher would not release it. The two port lookups that read HARDWARE\DEVICEMAP\SERIALCOMM open a RegistryKey into a local and never close it. The proxy method near the end reads from a key held in `registry`, probably opened earlier in that method, and returns without closing it.

I'll wrap the searcher, the collection and both SERIALCOMM keys in using blocks rather than calling Dispose at the end. The loops sit inside try blocks, so an exception mid-loop would skip an explicit Dispose, while a using block still releases the handle. OpenSubKey can return null. A using block on null does nothing, and the GetValueNames failure is still caught as before. For the proxy key, I'll call registry.Close() after the existing try/catch blocks and before returning wProxy. I still need to check whether `registry` can be null at that point, and whether any path leaves the method early and so skips the Close. A handle leak is hard to assert directly. A useful test calls the port enumeration many times in a row and checks that each call returns the same list as the first.